In JumpUtil's panel-opening code, the freshly created panel GameObject sits in a local with the vague name `obj`. That makes it harder to read which object is being parented, reset and queried. The local should get a descriptive name, and behaviour must not change at all.

Right now the method pauses the previous panel. It then gets a GameObject from `UIResourceLoader.getTypeImage(type)` and parents it under `mMainPanel.transform.parent`. It resets local position, rotation and scale, fetches its `UIPanel`, calls `SetJumpArgs(args)` and adds the panel to `mPanels`. The local holding that GameObject is called `obj`. Nearby there is also `prev` and `panel`, so the generic name doesn't say which object in this flow it is. I'll rename it to `panelObject`, which pairs it clearly with the `panel` component taken from it.

This is a rename within one method, so every use of the local in this block has to change together. I still need to check whether `obj` is used later in the same method below this block, and rename those uses too. Logic, call order and the comment about setting args before `Start` all stay as they are. No new test is needed; existing behaviour for opening panels should be unchanged.